Three problems show up when importing StruWalker models with their HTML report. First, hole markers can be drilled into the wrong plate. A marker for part 2 on LP 7 can land on part 12 on LP 17, because those IDs contain the same digits. Second, a report holding a table that has only its header row makes the import fail instead of treating the table as empty. Third, bolt and weld descriptions such as "D=0.75" are misread when the machine uses a decimal-comma culture like German. All three should import correctly and be covered by tests.

The hole-marker step reads the parent part ID from each hole entity and looks for the plate to cut. The test name I want, and the comment I plan to put in it, both say a marker must go to the part whose whole IDs match. Today the comparison probably checks whether one ID string contains the other, so "2" is found inside "12" and "7" inside "17". I still need to read that matching code closely before I settle on the fix, since it sits further down in the hole loop. The fix belongs there. It should compare the part ID and the LP as complete values, not as substrings.

The report side has a related weakness. The part-list counter is keyed by the text of each row's first cell. Two rows with the same first cell make the dictionary Add throw. I will key it by the DataRow itself so every row keeps its own count. That is cheaper and more honest than inventing a composite string key. The uses that increment and read the counter while matching components must switch to the row key as well.

For the header-only table, the HtmlAgilityPack SelectNodes call returns null when nothing matches. A table whose only row is the header probably reaches a null row set and fails. Setting OptionEmptyCollection on the document makes SelectNodes return an empty collection instead. I prefer that to scattering null checks, because it fixes every SelectNodes call in the extractor at once. A report with no table at all must still be rejected by the existing dTables.Count check. Its comment should be rewritten, because the claim that this check is only reached when tables were found stops being true.

The culture bug is probably in how the description tokens are turned into numbers. The parse likely follows the current culture, so under de-DE "0.75" is not read as 0.75. The parse needs an invariant-culture reading. The import runs on a background worker that takes the culture of the thread that starts it. So the test can set CultureInfo.CurrentCulture to de-DE around the Import call and restore it in a finally block, so other tests are not affected.

Now the tests. For holes, I build a second plate shifted to x 10–16 with ID P#2, and change the first plate's LP to 17. I place two circular markers at x 13, z 3, at y 0 and y 0.5, tagged P#2. The report then lists part 12 on LP 17 and part 2 on LP 7. The test asserts two entities. The part-2 plate should have exactly two faces with two loops, and the other plate should have none. For the empty table, I append a table that holds only a Bolt ID/Qty header row. The test expects the single plate to import and keep its Size of "PL1/2x6".

For the culture test, I import a bolt anchor "D=0.75 L=2.5" and a weld anchor "Fillet 2.5 long", each with a unit box. I assert the bolt's Diameter is 0.75 and its Length is 2.5 in Millimeters, and the weld's Length is 2.5 × 25.4, all to nine places. The bolt and weld are found by their BodyType attribute. Alongside this, the VRML parser fixes get their own test elsewhere: it correctly reads a string that ends on the last line and the statements after it.